On Mono, refreshing the IP list grid, and likewise the tax, employee, event and product grids on the settings form, can leave the grid stuck on its current cell after its rows are reloaded. A refresh should replace the rows cleanly so the grid keeps responding to clicks and selection.

Today the refresh clears mdst_ip while dg_ip is still bound to a view over it. It then refills the set through nItemsDao.GetItems and only unbinds, by setting DataSource to Nothing, inside GataGridFresh_IP, just before binding the new view v. So the rows are cleared and refilled while the grid is still attached. Under Mono the grid's current cell appears to lock when its rows change underneath it. Unbinding after the refill comes too late: the rows have already changed under the grid.

I will move the unbind to just before mdst_ip.Clear() and drop the second unbind in GataGridFresh_IP. That unbind is redundant once the caller has already unbound, so the method just assigns v. The catch is that GataGridFresh_IP no longer unbinds on its own. Any other caller probably needs a check that it unbinds first. The same move applies to dg_tax, dg_employee, dg_dmevent and dg_product. A test should refresh a grid twice and confirm that the rows are replaced, not appended, and that clicking and double-clicking a row still work afterward.